The info tag component of the date range table still compares its tag type against the old enum type for info tag kinds. That enum now lives under its own name in the date range table enums namespace, so the component no longer builds against it. It should use the current enum so that the project compiles again. Out-of-order tags must behave exactly as before: they pick up their matching setting, open their context menu on click, and render that menu. Other tag kinds must still get none of this.

The component checks for out-of-order tags in three places, all against DateRangeTableInfoTagType.OutOfOrder. The first is right after CalcRowSpan runs for CellState.Date and the tag's From/Until, where the matching setting is looked up by enum name. The second is in OpenMenuAsync, which shows the context menu through blazorContextMenuService at the click coordinates. The third is in the render tree, where a ContextMenu component is opened with contextMenuId. The info tag kinds now live in DORLELIO.Blazor.Shared.Enums.DateRangeTable as InfoTagType, so each of these comparisons has to name that type.

I'll import that namespace and swap the three comparisons to InfoTagType.OutOfOrder. I could fully qualify each use or add a using alias, but a plain using keeps the comparisons short and matches how the file already pulls in the Interfaces and Models namespaces for the date range table. Two of the checks read the private field dateRangeTableInfoTag and one reads the DateRangeTableInfoTag property. That mix predates this work and I'll leave it as is. The settings lookup matches on the enum names as strings, so the member name OutOfOrder has to stay identical in the new enum. Otherwise stored settings stop matching. That still needs a look at the enum itself.

Other places that still name the old type probably need the same update, which I should search for. If the old type still exists anywhere alongside the new one, the model's property type must be the new enum, or these comparisons won't compile. A test should pin down two cases. An OutOfOrder tag opens its context menu on click and renders the ContextMenu component. A tag of any other kind does neither.